Reading and writing ini strings each open the file their own way, with the encoding detection and missing-file handling written out twice. They should share one way of loading an ini file in its own encoding, with a missing file treated as empty, so the two paths cannot drift apart.

WriteIniString builds a ConfigurationFile, sets its FileName, and picks an encoding. For an existing file it uses Configuration.DetectIniEncoding; otherwise it uses Encoding.Unicode. It loads the file only if it exists. ReadIniString repeats the same setup, except that it returns defaultValue early when the file is missing. I plan to move this into one private helper, LoadIni. It detects the encoding and loads only when the file exists, and otherwise returns an empty, unloaded config. Both public methods then call it. For a missing file, ReadSetting on the empty config should fall back to defaultValue, which keeps today's read result. I still need to confirm that ReadSetting does this.

The risk is on the write side. The helper no longer sets Encoding.Unicode for a new file. The summary comment promises UTF-16 with a byte order mark, so I have to check that ConfigurationFile's default encoding is Unicode. If it is not, the helper or WriteIniString must set it for the missing-file case. Tests should check three things: a new file is written as UTF-16 with a BOM, an existing file keeps its detected encoding after a write, and a read from a missing file returns the default.